When a report is generated to a file, the form's controls stay disabled and no "Report Generated" message appears, though window output does re-enable them. Users are left with a locked-up screen after saving. File output should restore the controls and status message the same way window output does.

SaveReport returns early unless clsVariables.gbFile is set. When it is set, it goes straight to the save dialog, seeding it with mstrLocFileName, and then copies mstrFilename to the chosen target. Controls disabled during generation are never restored on this path, and lblErrorMsg is never updated. The summary comment says window output has already opened the file and has nothing left to do, and it probably also re-enables the controls elsewhere. That leaves the file path as the only one that strands the form.

I'll call EnableControls, then DisableControlsForReportTypes, and set lblErrorMsg.Text to "Report Generated". This happens after the gbFile check and before the dialog, so the form is usable even if the user cancels the save. I'm not duplicating this logic at each return point. Whether window output uses the same sequence still needs a look. A test should cover file output: controls are re-enabled with the report-type restrictions applied and the message is set, whether the save is confirmed or cancelled.